Every time something asks the upgrades manager for an upgrade value, it reloads the save dumps from disk and recomputes the merged level and save upgrades. Upgrade objects query their value often, probably several per scene, so this repeats disk reads and allocations for no reason and can cause hitches. The result should be computed once per scene and reused for later lookups. Results must stay the same, including 0 for an upgrade that neither the level nor the save has.

Right now GetValueUpgradeWithName resolves the level on every call. It takes the level from LevelInitManager's CurrentLevel if that singleton exists; otherwise it looks up TransitionManager's TargetLevel, clamped to at least 1, in LevelsData. It then calls UserData.LoadDumps, finds the dump with the matching level Number, and builds a fresh dictionary through TransitionManager.GetFinalUpgrades. Only after all that does it do the TryGetValue. With many upgrade objects each asking for one or more names, the expensive part runs again and again, and its output is the same every time within a scene.

I'll cache the merged dictionary in a private field on the manager and fill it lazily on the first lookup. The lookup itself stays as it is, returning 0 on a miss. The manager is a LocalSingletonBehaviour, so it probably gets recreated with each scene. That means the field naturally resets per scene, and I don't need explicit invalidation as long as that holds. I'm choosing a lazy fill over doing it in Awake or Start because the shop scene depends on TransitionManager.TargetLevel and LevelInitManager being ready, and init order among singletons may not be guaranteed. I'll update the doc comment to say the save is read once per scene.

There is one risk. If the save or TargetLevel changes mid-scene, for example a purchase in the shop writing new upgrades, later lookups would return stale values. I still need to check whether the shop reads values after buying. If it does, it needs a way to clear the cache. A test should confirm that repeated lookups give the same values as before, that a missing name returns 0, and that LoadDumps runs only once per scene instance.